When the favorites pane is scrolled to its end, the visible boxes can map to slots past the end of the favorites list. Redrawing, hovering over or clicking those boxes then reads outside the list and fails. Instead, these boxes should act as empty slots, so the pane keeps working even when the list is full.

Each favorite box sits at index i + curPosition in Favorite.Station_List, and the code reads that slot to test for null. It checks for null but never checks that the index is inside the array. When curPosition sits at the maximum scroll and the list is full, the last boxes land past the end of Station_List. The draw loop, the mouse-over info update and the click handler then all index beyond the array. The fix is a length check before the null check in all three places, so out-of-range slots take the same "empty" branch a null slot already takes. That covers the "Add to Favorites" info and the "favorites are full" message path. I prefer this to clamping curPosition lower, because the scroll limits and scrollbar math are separate logic I don't want to disturb.

A test should fill favorites through Add_Favorite, scroll past the end and drag the scrollbar to the bottom, then check that curPosition settles at its maximum. It should then hover a box past the end and check that InfoLabel offers to add the active station, and click that box and check that the full-list message appears.